Saving orders and opening the client screen from an order misbehave. When the user types a client number into the order's client field instead of picking one with the search, the typed number is not saved. If inserting a new order fails, the error appears but the save goes on anyway and can touch the stored items of another order. Pressing "new client" can open the client screen without edit mode. The order should save the client shown on screen. A failed save should leave everything as it was and keep the user editing. The client screen should open ready to type.

In the order form's save routine, Observaciones is copied from its label into mobileToolBar1.ActiveRecord before RegistroPedido is built, because the record is built from ActiveRecord and not from the labels. ClienteID gets no such copy. It reaches ActiveRecord only when the client search writes sform.RowFound["ClienteID"] there. A number typed directly into lblCliente's text box never reaches the record, so the order is stored with whatever ClienteID the record already held. The fix that matches the existing pattern is to copy lblCliente.Data, trimmed, into ActiveRecord next to Observaciones. I will also update the comment in the search handler, since savePedido no longer ignores the label.

The second problem is in the exception handling. Both the new-order INSERT and the modification UPDATE catch the exception, show "Error grabando pedido nuevo: " or the modification message, and then fall through to the part that runs for every save. That part deletes PedidoItem rows by ActiveRecord["PedidoID"] and then writes the current items. After a failed insert whose key collides with an existing order, that DELETE probably wipes the other order's items. The rest of the save probably also runs and leaves edit mode. The counter is already protected, because NumeradorPedido is only written after ExecuteNonQuery succeeds. Returning from the routine inside each catch stops everything that follows. I prefer that to wrapping the whole save in a transaction, because it keeps the change small and the counter logic already skips a failed insert. While I am in there, I will dispose each SqlCeCommand after it executes.

On the client form, Show raises Load the first time it is called, so initLabels runs before editData is set by the caller. The toolbar's edit mode therefore reflects whatever flags were left from the previous call. I will set mobileToolBar1.EditMode to true after the flags are assigned whenever editData is set. Separately, initControls and fillControls only fill the labels when onlyShowData is set, so an edit of an existing client opens empty. Switching both checks to !newData makes view and edit load the row, while new mode stays blank.

There are a few edge cases. The typed client text may have surrounding spaces, hence the Trim. An order whose items were all deleted before saving should still insert, with Total 0 and no PedidoItem rows. The failure path must not advance NumeradorPedido.

The tests go in the region for PedidoForm and ClienteForm. The first opens the order list, presses new, then buttonNuevoCliente. It asserts that ClienteForm.DefInstance is visible, that its toolbar is in EditMode, and that lblRazonSocial's DataMode is Edit.

The second types "102" into the client field, adds one item, deletes it and saves. It checks that order 5000042 has ClienteID 102, that Total is 0.0 and that PedidoItem is empty.

The third pre-inserts order 5000042 with item 9, then picks a client through the search and adds an item. It asserts that exactly one message appears and that it starts with "Error grabando pedido nuevo: ". It also checks that the toolbar is still in edit mode, that the only PedidoItem is still 9, and that NumeradorPedido remains 41.